The built level scenes are missing pieces that the game scripts expect. There is no balloon or windmill on the banks, so nothing in the scenery reacts to wind. The quake effect is an empty placeholder with no sound. Nothing shows a ghost preview of the bar being drawn. The camera starts without a camera mode. The custom-map scene also needs the level layout without the standard ground, because it brings its own.

I want these scenes to carry what the scripts need, so that building, wind and quakes behave and sound as they should in play.

Level(index) builds every level scene from the same steps. It creates the data object first, then the steam object, the level info, the controller, the menu, the cursor, the camera, the ground and the paths. LevelGround lays out the terrain, the water, the bank anchors, some trees and a house, and nothing else. In the prefab setup, "terremoto_fx" is registered as a Blank prefab alongside the other effects. So when BTerremoto is expected on the spawned quake object, it is not there, and neither is the pulse sound its som2_obj field points to. BCamera is configured with its masks but not modo_camera, so the view starts in whatever its default mode is, not the free camera that F1–F4 select.

The custom-map scene is the awkward case. It wants the whole level rig but has a ground of its own. Copying the body of Level would duplicate a long ordered sequence whose order matters: the comment about BDados starting first shows that. I would rather give Level a ground flag that defaults to true, so every existing caller keeps the ground, and have the custom-map scene pass false. While I'm in that body I'll switch the steam object to the Steam() helper so every scene builds it the same way. I still need to check what that helper sets beyond the plain object.

For the quake, I'll take terremoto_fx out of the Blank list. I'll build it with BTerremoto and an AudioSource, create a "som2_obj" child prefab under it with its own AudioSource, and assign that child to BTerremoto.som2_obj. A standalone prefab would not travel with the instance when it is spawned. A nested child is copied with it, and the reference stays inside the hierarchy. The rest of the effect list stays blank.

The ghost preview object, BFalso, reads BAreac's vehicle clearance box. I'll create "Falso" right after the AreaC volume so that box already exists when it looks. The cursor side compares the name "AreaC" in its line-of-sight check against an older "Areac" spelling, so that comparison has to match the volume's actual name. That belongs to the cursor's own fix, but the two need to agree.

The balloon and the windmill go on opposite banks, away from the trees and the house. The balloon gets an Animation with a "balao_move" clip, plus BBalao and BAnima, and a "visual" model child that BBalao hides in wind. The windmill gets BGira, with a "pas" child as peca_girar and modo_eixo = 2 for the axis its blades spin around. Both need a model child placed at the parent's origin, so I'll add a small helper for that and not repeat the parenting code.

Tests should pin down the following. In a level, building, wind and quake visibly affect the scenery: the balloon's visual hides and the blades turn faster in wind. The quake object plays its sound. After the intro flight the camera sits where the camera tests expect, and the F1–F4 and End keys move it. Building bars through the HUD produces no engine errors, which guards the Falso/AreaC ordering. A custom-map run should also show a single ground.